When a family's home record has no organisation filled in (Organisme is an empty string), computing the selected organisation throws instead of yielding nothing. Validation should report "Foyer : Organisme non renseigné" for a CAF home with a valid matricule and a blank organisation, rather than crashing.

Today SelectedOrg filters the organisation list with Convert.ToInt32(Organisme) == x.Id for every entry. Convert.ToInt32 on an empty string throws a FormatException, so a home whose Organisme was cleared blows up as soon as anything asks for the selected organisation. Validation probably asks for it, so a blank field aborts the whole error list when it should add a message. An empty Organisme is an ordinary "not chosen yet" state, not bad data. It should just mean no match, and SingleOrDefault then gives null.

I guard inside the predicate with Organisme != "", which short-circuits before the conversion and keeps the one-line form. I could switch to int.TryParse, but that would also quietly hide other non-numeric text, and the doc comment says such text throws. I keep that behaviour and update the comment to describe the empty case. A null Organisme still reaches Convert.ToInt32, which returns 0 for null, so that case is unchanged. The test sets a seven-digit Matricule with an empty Organisme and expects only the "Organisme non renseigné" error.